The race setup only flags the player's bike as the player after it has waited for every bike. Until then the player's bike looks like a rival to anything that checks the flag. The player should be marked when it is spawned from the loader cache, not during the later setup pass. The routine's description and the file's unused imports should match how setup works.

SetupRaceRoutine spawns the player and the rivals from the loader cache and waits for each bike. Then it loops over them, setting vehicle.IsPlayer = i == 0 before IndexInVehicleArray, CalculateCaps(caps) and the ActionProcessor setup. So the player flag depends on the bike's position in that loop and arrives late. Anything that reads IsPlayer while the bike is being spawned or loaded probably sees false. I want the flag set where the player is spawned, so the bike is marked from the start. That means removing the assignment from the loop rather than keeping both. The spawn path that marks the player still needs a look, to confirm it sets the flag before the wait and leaves rivals unmarked.

The routine's summary should say the player is marked at spawn. It should also describe the last setup step as the bikes' race actions, not player or AI control. The LoadBasicCharacterAction and LoadCharacterAction aliases look unused here, so I'll drop them once I confirm nothing in the file refers to them. A test should check that only the first racer is the player, and that it is already flagged before the setup loop runs.